The global settings code lists user files from the data folder in three places, and each does it its own way. The background-image and background-video lists repeat the same steps of building the folder path, creating the folder if it is missing and listing matching files. Custom ball schemes instead list every file and filter the extensions by hand. I want all three to share one way of picking files by extension, so they behave alike and a later fix lands in one place. Users should see the same lists as before.

Today the property ʹʻʲʸʳʷʳʲʽʹʿ and the property ʷʹʽʼʷʶʲʲʼʻʻ each build a path under ChartLookup.WorkingDirectory(), call Directory.CreateDirectory on it and hand it to ChartLookup.ʻʹʳˀˁʲʹʲʷʸʲ with a pattern and SearchOption.TopDirectoryOnly. The only differences are the folder name, "Backgrounds" or "Videos", and the pattern: the literal ".png|.jpg|.jpeg" for images, and the field ʴʶˁʽʺʾˁʹʲʽʹ for videos. The custom ball scheme loader does something else. It walks Directory.GetFiles(folder), lowercases each extension with ToLowerInvariant and keeps .png, .jpg and .jpeg before it builds a texture and a sprite keyed by the file name without extension.

For the two properties I am adding a private static helper that takes the folder name and the extension pattern, and I am turning both properties into expression bodies that call it. The helper still creates the folder when it is missing, so callers keep that side effect. I am not moving the helper into ChartLookup, because the "folder of the data folder, created on demand" idea only matters to these callers.

For ball schemes I am using ChartLookup.GetFilesWithExtensions with the same ".png|.jpg|.jpeg" pattern and TopDirectoryOnly. The old Directory.GetFiles call also looked only at the top directory, so depth stays the same, and the body of the loop loses its extension check but otherwise stays as it is. The early return before the dictionary is built stays in place. One thing still needs a look: the old code matched extensions case-insensitively, so I have to confirm the lookup also matches ".PNG" or ".Jpg". If it does not, schemes with upper-case extensions would quietly stop loading. Two files with the same base name and different image extensions already overwrite one another in the dictionary. Which one wins depends on the order the lookup returns them, and that order may not match Directory.GetFiles.

A test should point the working directory at a temporary folder and check that reading either property creates a missing Backgrounds or Videos folder and returns an empty list. It should check that only files with matching extensions come back, and that subfolders are ignored. For ball schemes it should drop a mix of .png, .JPG, .jpeg and a .txt into the folder and assert that only the images become sprites, keyed by name without extension.